When the exchange is opened for a goods item that has no ConfigGoodsType entry, it currently lands on the Sell type. These items should open the gold-coin player shop instead, so buying from a goods link takes players to the place where they can actually buy.

The constructor stores the goods id and the quick-buy flag, and sets pageType to JiaoyisuoType.Buy and needCount to 1. It chooses Type by looking the id up with GetNodeByGoodsID on ConfigGoodsType. If there is a node, it picks GongXunPlayerShop. Otherwise it picks Sell. That fallback clashes with the Buy page type set right after it: a player who wants to buy an ordinary item gets the sell view. The fix is to swap the fallback to JiaoyisuoType.JinbiPlayerShop and keep the GongXun branch as it is. The comment above the line needs the same update.

I am only touching this one ternary. I am not changing how the lookup works, and I am not adding new cases. Whatever reads Type probably already handles JinbiPlayerShop, but I should still check that the view can open that shop with goodid and isQuickBuy. A test should confirm two things. An id with no ConfigGoodsType node should give JinbiPlayerShop. An id that has a node should still give GongXunPlayerShop.